The code that checks the active connection type uses several overlapping names for the same programmer. For example, SPI, YD and DALI are all used where the settings dialog stores something different. Branches keyed to the Vaux programmer or to NFC can therefore fail to match what the dialog actually selected. That breaks EEPROM address detection and write-address handling. The checks should match the programmer type the user picked.

In this test-item class, EEPROMAdrIdentify applies its X24M01 addressing branch only when ProtocolManager.eProtocolType equals ProtocolType.SPI. The dialog sets the protocol for the Vaux radio button, though, and it now stores a value meaning "PRG programmer". The old SPI value is what the DALI radio button maps to. So this EEPROM branch is keyed to the wrong selection. In the same way, WriteAdrDataInfo and the two "2017" firmware-config paths test for ProtocolType.NFC combined with UNFCInterfaceSel == 0, or I2C. The dialog stores a single NFC programmer value, so these checks should compare against that. Otherwise the NFC path never runs.

I'm replacing the comparisons with the consolidated programmer names: PRG_Programmer for the EEPROM identification, and NFC_Programmer in the three NFC conditions. I'm leaving the UNFCInterfaceSel test and the I2C alternative untouched, because only the protocol identity changes. I'm not keeping aliases for the old names, since several of them meant the same thing and that caused the mismatches. Other test items, the communication layer and the group code switch to the same names together, so the enum definition has to drop or replace the old members. Everything needs to compile with no stray references left. A test should select Vaux with an X24M01 and confirm the EEPROM branch runs. It should also select NFC with interface 0 and confirm the write-address entries get recorded.